The user service no longer builds after the recent reorganisation of user handling. Its partial parts each declare their own primary constructor. Some operations are implemented in more than one part. The delete path still calls members of the leave, notification and user stores by names those stores no longer use. The public user-service contract is now spelled out in one place, and the implementation should satisfy it exactly once. Deleting a user must still clear every table that refers to the user, in the same order and inside one transaction, ending with the user row.

UserService is split across several partial files. This part declares a primary constructor that takes the team, timeline, leave, notification, annual-leave, tag-combination and assignment dependencies plus a TimeProvider. Another part declares a second primary constructor with IAuditService, IUserDao, ILicenseService and IDatabaseUnitOfWorkFactory, and that part holds the password-reset methods. C# allows a parameter list on only one partial declaration, so that alone stops the build. The IUserService interface, which now lives in its own file, defines what the class has to expose. This part still carries methods that, as far as I can tell, now belong to other parts.

My fix is to have one primary constructor, and I am keeping it on this part. I add IUserDao and IDatabaseUnitOfWorkFactory to its parameter list so the other part can drop its own and still use userDao and databaseUnitOfWorkFactory directly. I could instead move everything into the other part's constructor. But this part already holds most of the dependencies, and the other part needs only those two plus the audit and license services. I still need to check that those two are already available here or add them too. With a single constructor, Autofac also has only one way to build the class.

Next I clear out what this part should no longer own. That covers RemoveAllDeletedUserReferencesAsync, GetOrCreateUsersAsync, GetOrCreateUserAsync, GetAsync, LockUserAsync, UnlockUserAsync and SetPrimaryTeamAsync. The interface still declares all of them, so they have to be implemented exactly once in another part. When I move them, the signatures must change to match the contract. LockUserAsync, UnlockUserAsync and SetPrimaryTeamAsync now return ServerUser?, and GetAsync gets a default cancellation token. The get-or-create logic needs to keep its two lookups: one outside the per-username lock so existing users are served without contention, and one inside it so two callers cannot create the same username. I also notice that the old bulk cleanup called the annual-leave removal twice. Whoever moves that method should check whether the repeat was meant.

DeleteAsync stays here, but its calls have to follow the renamed members. The leave service now exposes DeleteAllForUserAsync, the notification service DeleteAllForUser, and the user store DeleteAsync. The order must not change. Timeline and annual leave go first, then leaves, the per-user app settings and assignments. After that come team memberships and the primary-team change, then notifications and tag combinations. The user row comes last, and the transaction is confirmed at the end. That order matters because the user row is the thing the other tables refer to.

A few usings become dead once those methods leave this part, among them Client.Core, Internals, Queries.GetTeams, the auditing, login, mobile-devices, notifications, queries and tags namespaces. I drop them and add the Database namespace for the two new parameter types. The other part loses the namespaces it only needed for its constructor and password methods. UserDao now also implements IUserDao and can be built from a unit of work without a cache. That is probably what makes it usable through databaseUnitOfWorkFactory here.

A test should resolve UserService from the container and confirm it builds with a single constructor. For deletion, it should create a user with leaves, notifications, team memberships and tag combinations. After DeleteAsync, every one of those should be gone and the user row removed. If any step throws, the test should show the transaction is not confirmed and nothing is removed. Separately, I want tests showing that each interface member still resolves to one implementation: get-or-create returns an existing user marked IsSlave and creates missing ones, and lock and unlock return the reloaded user.